The site account object exposes two members with unclear short names: one looks up an account by carrier abbreviation, site account name and number, and one returns the site's address. Code that builds rating and shipment requests is hard to read and review because of them. These members should have descriptive names, and every caller should use them. Request contents must not change.

Rating here starts from a site account object. The code calls `mm` on it with the carrier abbreviation, site account name and site account number to get the `Account`. It then casts that account's properties to `PbiAccountProperties`. After that it reads `lA` four times. `AddressLine1` and `PostalCode` fill the `FromAddress`. `ContactName` fills the `ToAddress` `Name`, and when that is empty the code falls back to "DSQR". Nothing is wrong with the behaviour. The problem is that nobody reading `mm` and `lA` can tell that they mean an account lookup and the site's address.

I am renaming these members where they are declared, to `GetAccountByIdentifier` and `SiteAddress`, and updating the callers. I am not adding readable wrappers next to the old names, because that would leave two names for the same thing. The shipment code uses the same members through its credentials object, including passing the address to `BuildShipmentRequest`, so it changes in the same pass. The lookup that takes an identifier object becomes `GetAccount`, and the service-option lookup and its two values get names as well. Those are probably in the same class family, but I still need to check where they are defined. A couple of data files may need a `using` for the namespace that now holds them.

Verification is mostly a clean build with no leftover references to the old names. A test should confirm that the rating request still takes its from-address line and postal code from the site address. It should also confirm that the recipient name still falls back to "DSQR" when the contact name is empty.